The helper list the server sends cannot be turned straight into helper troop data. Its fields come in a different order, carry a rarity, and have no weapon. The helper screens need these entries built directly from that list, with each value landing in the right place.

HelperTroopsData can only be built through its existing constructor. That constructor takes the level, skill level, outfit and a further int before isFriend, and then the player name. The helper list gives the player name right after the troop id, includes a rarity, and never mentions a weapon. I will add a constructor that takes the list's order and forwards to the existing one. It passes 0 for the slot the list does not fill, which is probably the weapon. It drops rarity, because that already belongs to the troop's kind (HelperTroops.PLVMaster.Rarity). Storing rarity on the helper would duplicate the kind's value and could drift from it. FriendData gets the same kind of friend-list constructor.

The new signature puts a string in fourth position, so it should not clash with the existing overload. Most of its parameters are ints, though. Swapping level, skillLevel, outfitId or playerRank would still compile without complaint. A test should build a helper with distinct values and check every property, including that the weapon-side value is zero. The code that reads the helper list probably needs updating to call this constructor.